The options-page test builds the editor's control itself, puts it on a throwaway form, sets the list view's check states directly and calls Save. A user never does this. The test should instead open the page and change the "Enhanced RTMoE Logging" item through the host runner's verbs, the way a user ticks a box. Saving should also go through the runner's option-page path. The point is that the test checks what a user's OK actually stores.

Right now the test creates the IOptionEditor2 from OptionsPage, calls CreateControl, adds the control to a new Form and pumps with Application.DoEvents. It then sets Checked on two ListViewItems in "optionslist" and calls editor.Save with ref message and ref failed. That skips whatever the real options dialog does around the page, so a passing test says little about the user's path. I'll keep the OptionRoot.Programming assertion, since it is cheap and still meaningful. The runner's "option-page" verb with OptionsPage.ToString() opens the page. I then find the form as the last visible one in Application.OpenForms and read the items, still asserting that "Add network on new project creation" starts checked. The "set-value" verb on "optionslist" with "Enhanced RTMoE Logging" changes the item, and "option-page" with "save" stores it.

The old test also unchecked the create-network item, yet the final assertion that GetCreateNetworkOnNewProject is false stays. I'm assuming set-value on a check list toggles or selects only the named item. Whether the create-network option ends up false has to be confirmed from the runner's set-value semantics; I should look at it before relying on that assertion. Picking the last visible open form is a heuristic that could pick the wrong window if some other form is open. I dispose the form myself because no using block owns it anymore. The test should pin down that the saved values are the ones read back from OptionManager.